In the DalneVik.Skins namespace, the maximize and normalize caption button images can be assigned but never read back. MaximizeNormal, MaximizeMouseover, MaximizePressed, MaximizeDisabled and the four matching Normalize properties accept values but give nothing back. So code that wants to check, copy or reuse the current skin images for these buttons cannot do so. All eight should return whatever image was last assigned.

Right now the eight image properties for the maximize and normalize buttons (Normal, Mouseover, Pressed, Disabled for each) are write-only. Each setter compares the incoming value to its backing field, for example maximizeNormal or normalizePressed. It updates the field only when the reference differs, and a comment notes that assigning the same reference again leaves the field untouched. Callers can push images in but have no way to read them back. That blocks anything that copies a skin, inspects the current state, or round-trips settings.

The simplest fix is to give each property a getter that returns its backing field. I keep the setters exactly as they are, so the change-detection and whatever they trigger after a change stay the same. A getter that builds or clones an image would alter ownership semantics for System.Drawing.Image and could leak handles, so returning the stored reference is right. The properties stay marked Browsable(false), so the designer behaviour should not change. Before an image is assigned, the getter returns whatever the field's initial value is, probably null. Other image properties in this class (close, minimize, and so on) probably need the same check for consistency. A test should set each of the eight properties and assert the getter returns the same reference. It should also check that reassigning the same reference still reads back unchanged.